In the UAE tax MimeRia client, the invoice-status and validation calls each store the deserialized response in a local variable only to return it on the next line. Please tidy this so both methods return the deserialized result directly. Behaviour must stay the same.

Right now two methods follow the same pattern. One fetches invoice status with a bearer-token GET. The other posts a validation request. Each reads the raw body as a string, deserializes it with _httpService.Deserialize into UAEP1_InvoiceStatusResponse or UAEP1_ValidateResponse, assigns that to a local named result, and returns it. The local adds nothing. It isn't logged, inspected or reused, so it is just noise and the kind of thing code-analysis rules flag. Returning the Deserialize call directly gives the same value and keeps the call inside the existing try block, so any deserialization exception still reaches the same catch handlers.

I'm keeping the change minimal and leaving the redundant extra parentheses around raw alone, to keep the semantics obviously untouched. Other files that change alongside this one probably need the same cleanup. No new test logic is needed. The existing tests for both methods should still pass, confirming that a valid body deserializes and a failing call still goes through the catch path.